The UI description produced for each game object lists a sprite's name and whether it is gray, but not where it sits on screen. When several elements use the same sprite, a reader cannot tell them apart or work out their order. Sprite entries should also report the horizontal position.

Right now the description builder collects parts from the components on a game object. It quotes a UILabel's text, adds "[on]" or "[off]" for a UIToggle, and for a UISprite with a non-empty spriteName it adds "sprite=" plus the name and a " (gray)" suffix when isGray is set. Nothing in that output separates two sprites that share a name, such as repeated slots or icons in a row. I'll append " x=" with go.transform.position.x to the sprite part.

I'm adding it only to the sprite entry, not as a separate part for every object, so that labels and toggles don't gain noise. The value is rounded to a whole number with the "0" format, because fractional digits add nothing when comparing positions. It uses CultureInfo.InvariantCulture so a locale with a comma decimal or a different minus sign doesn't change the text. That needs System.Globalization imported in this file, which I still need to check. The value is the world-space transform position, not a screen pixel coordinate, so it is good for ordering but not much more. A test should check that a sprite entry ends with " x=" and an integer, and that a gray sprite gives " (gray) x=…".